When edible food comes within reach, the player fish should visibly open its mouth. Once it has eaten, the mouth should close again. Today nothing on the fish shows it is about to eat. This feedback matters for game feel, and the eating test should cover it.

The eat test currently boots and starts a match. It puts the player just below the first level's score threshold and drops a level-0 fish at `EatPosition`. Then it checks that the fish is gone, the score went up, `FishLv` became 1 and the scale matches `ExpConfig`. Nothing covers the approach phase. I plan to drive the mouth through the player's Animator with an integer `motion` parameter: 1 while edible food is close, back to 0 after eating. This probably needs a proximity check in the player or food code, which I still need to look at.

The test should first move the player far away, to y = -5000, so scene objects don't trigger the mouth by accident. Next it puts the fish 45 units above the player and waits 0.05, expecting `motion` to be 1. After the existing eat step it should expect 0. The 45-unit distance has to fall inside whatever detection range I choose.